The data-access engine's method for binding query parameters is misspelled as AddParamter. Every caller across the DataAccess classes has to repeat the typo, which looks sloppy and confuses people searching for it. Callers should use the correctly spelled name, AddParameter.

Right now this class loads a RestwertEinstellungData row in two ways. One is by ID, binding nID. The other is by restwert exchange, binding nRW_ID from the enum cast to int. Both call Engine.ClearParameters and then Engine.AddParamter before ExecuteQuery. The only problem is the misspelled method name on the engine. The query logic is fine, so I am not touching the SQL, the parameter names or the result handling.

The rename has to reach every caller of AddParamter in the DataAccess classes: Firma, Filiale, Versicherung, GutachtenTyp and the others. The same goes for comments that mention the old name. The engine's own method needs a look too. I could keep the old name as an obsolete forwarder so that callers I miss still compile. A clean rename is tidier, though, and a full build then points to any call site I missed. A plain build is the real test here, plus the existing query tests, which should pass unchanged because behaviour stays the same.